When the program runs as a mono-application, the general tree structure is read from the tree.xml of the component's own module, not the one of the mono-application. Also, the application's main class object is not kept on the app after creation. The tree should load from the mono-application's module folder.

Right now the component setup builds a new edsApp, adds it to cmpComp.subComponents, and keeps no other reference to it, so app.appClass never points at it. Later the general tree is loaded from EdsDIR + "\modules\" + cmpComp.app.code + "\etc\tree.xml". In mono-application mode that code is the component's own code, not the mono-application's, so the wrong tree.xml (or a missing one) gets read.

I'll assign the edsApp to app.appClass inline where it is added, so the same instance ends up in both places. For the path I'll choose on isMonoApplication(): use getMonoApplicationCode() there, and keep cmpComp.app.code otherwise. I'll leave the path's existing shape alone. I should also line getModulesPath() up on lowercase "\modules\" so the two paths agree on case-sensitive setups. A test should check that in mono mode the tree is loaded from the mono code's etc folder, that non-mono mode behaves as before, and that app.appClass is the edsApp registered as a subcomponent.